In the catalog list's right-click handling, some local names mislead the reader. The row under the mouse is called a "prototype" item, though it is simply the row that was clicked. The loop variable for playlists is spelled "playList", which does not match the Playlist type. Rename these so they say what they hold. Behaviour must not change.

When a catalog row is right-clicked, the handler finds the clicked CatalogItem and takes the ListBoxItem under the mouse. It builds a ContextMenu with one entry per playlist, each carrying its playlist in Tag, and attaches that menu to the row. The row is held in a local named prototypeItem, which suggests a template or copy when it is really the live row under the cursor. The loop variable playList does not match the Playlist type or the _Playlists field. I rename them to currentItem and playlist. This fits the other presenters, where names like obj, lgl and uIControls become descriptive ones.

These are locals only, so nothing outside the method sees them. Every use has to be caught: the Header format, the Tag assignment, and the final assignment of the ContextMenu to the row. If one is missed the build fails, so a stale reference cannot slip through silently. I keep the comments about Tag and DataContext as they are, since they still describe the code. A test would right-click a row and check that the menu sits on that row, has one entry per playlist with the expected header text and Tag, and that clicking an entry still reaches AddToPlaylistMenu_Click.